The mine-reset test only covers a player with no reset tickets, so it says nothing about which reset is used first when both are available. On the first day, VIP 0 offers one free bought reset, and a player may also hold a mine reset ticket. The free buy should be taken first and the ticket kept. The ticket should then be offered and used on the next reset. The test should pin this order, along with the labels and the gold and diamond counts at each step. A regression that spends the ticket early would lose the player an item.

Today the test starts from the main screen with the default player. It digs once, resets, and checks a few things. The once-label reads 200 after the dig and 100 after the reset. The rest-times label ends on "[ffd995]提升VIP等级[-]". Crystals stay at 300 and coins at 4,900. Because the player holds no ticket, the test cannot tell whether the reset was the free VIP 0 buy or something else. It also cannot show what happens when a ticket is there. Ticket and buy are two sources for the same action, so the order between them is where a mistake would hide.

I want the run to start from a save whose items hold one of item 200002, the mine reset ticket, rather than the default save. I'll check whether the game-run helpers can already start from an edited player file. If they can't, I'll add the smallest way to do it. The script then digs, resets, digs again and resets again, taking a screen after the first dig, after the first reset, and after the second reset. The panel path repeats on every click, so I'll hold it in a local constant.

The first screen should show that the dig cost 100 gold and no diamonds, leaving coins at 4,900. It should show that the next dig would cost 200 and that the label offers "本次免费". The second screen should show that the free reset was the bought one: the label now offers "挖矿重置卷1张", the dig cost is back to 100, and crystals are still 300. The third screen should show that the ticket was taken: the label is back to "[ffd995]提升VIP等级[-]", and coins are at 4,800 after the second 100-gold dig. Together these fix both the order and the cost of each step, and the test still asserts that no exception appears.

The renamed test should say that the buy comes before the ticket. The comments should explain why each screen looks as it does, since the label texts alone don't make the order obvious. I'm also tidying other tests in the suite at the same time. That work is separate from this test, which only touches the mine panel.